In this known data set, the master LUID column is defined as "MASTER_LUID". The shipping table and the neighbouring columns use names like "MasterLUID" and "MasterSSCC". Data sets that carry a "MasterLUID" column don't match this definition. The column name should be "MasterLUID" so the naming is consistent everywhere.

Right now MASTER_LUID is built as a ColumnDefinition named "MASTER_LUID" with ColumnTypes.INT_COLUMN_TYPES. The comment above it says outright that this table wants "MASTER_LUID" while the shipping table wants "MasterLUID". Every other column here is PascalCase: "SSCC", "MasterSSCC", "CardCode", "CardName", "ShipToAddress". So the upper-snake name is the odd one out. Incoming tables that use "MasterLUID" probably fail to match it. I'll rename the column to "MasterLUID" and leave the integer type set as it is. I'll also rewrite the comment to say the name matches the shipping table. An alias that accepts both spellings would keep the inconsistency alive, so I'm not adding one.

The C# field name MASTER_LUID stays as it is, so code that references the field still compiles. Anything that looks the column up by the literal string "MASTER_LUID" needs checking, including producers of these data sets, and so does anything that depends on case-sensitive matching. A test should check that a data set with an integer "MasterLUID" column validates against this definition.